The sample conversion loops and the `swap` helper pass each sample through needless `int` temporaries with casts back to `short`, and the helper uses meaningless names like `num2` and `num3`. Please make this code easier to read while keeping the output bytes exactly the same.

Both conversion loops read a short with `getShort(i)`, store it in an `int` named `two`, then cast it straight back to `short` before `putShort` (or before `swap` in the big-endian path). The round trip through `int` changes nothing, so I can pass the `getShort` result directly. In `swap`, the value is copied into `num`, then masked into `num2` and `num3`, and joined with a `<< 0` that does nothing. I can mask `value` directly, since it widens to `int` anyway, and name the parts `lowByte` and `highByte`.

The risk is sign handling. `value >> 8` on a negative short sign-extends, but the `& 255` mask still keeps only the high byte, as it does now. The final cast to `short` also truncates just as before. A test should run `swap` on positive, negative and boundary values such as 0x0000, 0x00FF, 0x7FFF, 0x8000 and 0xFFFF. It should also check that converting a sample file gives byte-identical output in both directions.